The starter has three problems. If JalriNix.exe is missing, the version check fails instead of treating the app as absent, and it loads the executable into the starter's own process just to read a version. A download that ends with an error is handled as a success. Any key released in the window cancels the download, not only Escape. Each case should behave correctly.

The version check builds the path to JalriNix.exe and calls Assembly.LoadFile on it, then reads GetName().Version. LoadFile throws if the file is missing, so the null check after it never gets a chance to do anything. When the file does exist, the whole assembly is loaded into the starter's AppDomain, and it probably stays locked there. That matters if the starter later wants to replace that same file with a downloaded update. I'll use File.Exists first and then AssemblyName.GetAssemblyName, which reads only the metadata. That makes the null branch meaningful and removes the load. Version is then read straight off the AssemblyName.

In the download-completed handler, only isCancelled and e.Cancelled are checked, so a failed transfer falls into the success path: the cancel button is disabled and progress is set to 100. I'll also require e.Error == null so failures go to the other branch. That branch probably needs a look to confirm it reports errors sensibly. In Background_KeyUp, any key invokes button_Cancel through its automation peer, so I'll gate it on Key.Escape.

Tests should cover four things: a missing exe doesn't throw, an errored download doesn't report completion, a non-Escape key leaves the download running, and Escape still cancels it.